Three things go wrong around the HQ. Discount badges show the wrong number: an item cut from 100 to 80 reads "80" instead of "20% off". Quitting a campaign mission from the options window never advances campaign progress. And returning to the main UI opens the "HQ" page for the wrong game mode.

The discount helper returns discountedPrice / originalPrice * 100. That is the share of the price still paid, not the saving, and its own comment says so. I want the size of the saving instead, so I divide (originalPrice - discountedPrice) by originalPrice. It still returns 0 when there is no discount or the item is unknown. The int cast truncates, so uneven savings round down. Because of the discountedPrice < originalPrice guard, a zero original price can only reach the division if the discounted price is negative, and that case probably needs no handling. In OptionWindow, gameMode is set to GameMode.Main before the TreasureHunt and campaign branches run. The check gameMode == GameMode.Campaign therefore never holds, and lastCampaignMission never increments.

I move the assignment to Main so it runs after those checks and just before "UI Main" loads. That keeps the later mode the same while letting the campaign check see the real mode. In HQ, the branch that shows the "HQ" page should key on GameMode.Collection rather than Main. Other callers that set or rely on that mode still need a look. Tests should pin 80 against 100 giving 20, no discount giving 0, and lastCampaignMission growing by one when a campaign stage beyond it is quit.